On Mono, the correspondence grid (grCorresp) misbehaves after a line is deleted. If the line just above the deleted one is hidden, as happens with automatic correspondence, the next click on the grid fails. The deletion needs to leave the grid in a state where users can keep working normally. Separately, correspondences recorded for an old-year (AA) section code lose that section's type, so they should keep the type of the matching old section.

Today both deletion paths call this.grCorresp.Rows.Remove(this.grCorresp.CurrentRow) directly. One path handles a line where both the new and the old code are empty. The other handles a line that bSupprimable allows to be removed. Under Mono, if the previous row is hidden, which automatic correspondence does, the current cell stays attached to the row that was removed, and the next click fails because it points at a row that no longer exists. My fix is to capture CurrentRow first, set CurrentCell to null, and only then remove that row. I put this in one small private method so both call sites behave the same way, and I comment the Mono reason so nobody later "simplifies" it back. I could instead move the current cell to some visible neighbour, but there may not be one, and clearing the current cell is enough for the grid to recover on the next click.

In the same save loop, corAdd.CodeSA_AA gets filled but TypeSA_AA never does. I look up the old section in _lstSaOld by CodeSASaisi and copy its TypeSA. If no section matches, I leave the type as it is. Tests should confirm three things: a saved correspondence carries the old section's type; a code with no match does not throw; and on Mono, deleting a line below a hidden row and then clicking again works.